The view models reach each other through shared references on ViewModelBase, but these references only carry a base type. So every call site has to cast to the concrete view model, such as SettingsViewModel, OptionsMenuViewModel, MainWindowViewModel or UpdatesViewModel, before it can touch a property or method. The code that handles update state and ringtone upload progress is full of these nested casts, which makes it hard to read. A wrong type only shows up at runtime. I want these cross-view-model calls written directly against the concrete types, with no behaviour change.

Today, when an update starts or is reported, this class checks the settings view model's IsRingtoneUploadStarted flag. If it is set, the class clones ConfigurationSettings into a list and finds the selected device by name, then the "Ringtone" group, then the "Upload" control. It changes the progress bar visibility or progress value on that control and assigns a new ObservableCollection so the binding refreshes. Every one of those accesses goes through the expression ((SettingsViewModel)(ViewModelBase.SettingsViewModel)), once inside a lambda. The same pattern repeats for OptionsMenuViewModel when the options menu is disabled, and for MainWindowViewModel when CheckConnectedDevices is called after force-update IDs are parsed.

These casts exist because the shared references on ViewModelBase are declared with a general type rather than the concrete view model types. Nothing here needs the indirection. Every caller casts to the same concrete class every time. The fix belongs at the declaration: the properties on ViewModelBase should carry their concrete types, and then each call site just dereferences them. That declaration change probably lives in ViewModelBase itself and still needs a look to confirm nothing assigns a different type there.

I could keep the base-typed properties and add typed helper accessors. I could also pull each cast into a local variable, as a couple of places already do with settingsViewModel and updatesViewModel. Either way the real declaration stays loosely typed and the two ways of reaching the same object both stay around. Typing the property removes the cast everywhere, and the compiler then checks any assignment. The locals that only existed to hold a cast, such as updatesViewModel and settingsViewModel elsewhere, can simply take the property directly.

Behaviour should be the same apart from one detail. A cast to the wrong runtime type used to throw InvalidCastException. With typed properties that failure becomes a compile-time error instead. The remaining runtime failure is a reference that has not been set yet, which throws NullReferenceException. In this file both ringtone blocks and the force-update path already sit inside try/catch blocks that log the exception, so the outcome for the user is unchanged. The code in the first block, for example, says it throws if the selected device, the Ringtone group or the Upload control is missing, and that the catch logs it. The comment elsewhere that talks about the cast throwing for a different runtime type has to be reworded, because that case no longer exists. I leave the ((MainWindow)ViewModelBase.MainWindow) casts alone. That reference is the window, not a view model, and retyping it is a separate question.

Every other file that reaches these shared view models has to drop its casts too. Otherwise they become redundant casts, which compile but leave the clutter in place. That includes the update pages that call ShowDeviceRecoveryMessageWindow, Normal_Click, UpdateCheckUpdatesStatusWindow and GetLanguageCode, and the code that clears dectHeadSet and modiHeadSetDevice. I should search the project for any remaining casts to these four types on the base references.

For testing, a build is the main check: any assignment of the wrong type to these properties must now fail to compile. At runtime I want to pin down three things. A ringtone upload in progress must still get its progress bar made visible and its RingtoneUploadProgress updated, with ConfigurationSettings replaced by a new collection. Disabling the update view must still set IsOptionsMenuEnabled to false. A force-update request must still trigger CheckConnectedDevices.